Several QuestionsMasterDetails controls on screen show each other's step items. If one control adds a step and another control never had its own list assigned, the new step shows up in both. Each control should keep its own independent set of steps. The default next and previous button icons are also wrong. One shows literal XML-escape text instead of the glyph, and the other has a stray semicolon after it. Both buttons should show just the intended glyph.

StepItemsListProperty is registered with a default List instance that is created once, when the type is registered. The existing doc comment says so openly: every control that never assigns its own list shares that one instance, so items added through one control show up in the others. The fix is to give each instance its own list in the constructor by calling SetCurrentValue with a new List<StepItem>() before InitializeComponent runs. SetCurrentValue is a better fit than setting the property directly because it does not replace a binding or a local value that XAML or a consumer supplies. Doing it before InitializeComponent means any markup that runs later still takes priority. The registered default stays in place. I'll rewrite the doc comment to say the constructor gives each control its own list, so the comment stops describing the bug as expected behaviour.

The icon defaults are plain C# strings. "&#xf0da;" is an XML character reference, and C# does not decode it, so BtNextIcon renders as that literal text. BtPreviousIcon's "\uf0d9;" is the right glyph but with a trailing ';' after it. I'll use "\uf0da" and "\uf0d9". A test should create two controls, add an item to the first one's StepItemsList, and check that the second one's list is still empty and is a different instance. It should also check that the two icon defaults are each a single character, U+F0DA and U+F0D9.